Keyboard navigation in the reorderable list box can compute out-of-range selection indexes. Pressing Up with nothing selected, or Down/End on an empty list, yields an invalid index. Navigation should stay at "no selection" in these cases instead of producing bad values.

In the key handler, Up decrements unless the index is already 0. With no selection, SelectedIndex is -1, so Up yields -2, and the existing comment even describes that. The last navigable index is Items.Count - 2 because the last item is deliberately excluded. For an empty list that is -2, so Down from -1 does not match it and advances to 0, an item that does not exist. End probably lands on -2 as well. Whatever later consumes index, most likely an assignment to SelectedIndex, receives garbage.

I'll clamp at both ends rather than add special-case branches for empty lists. Up only decrements when the index is above 0, so -1 stays -1. lastIndex becomes the larger of Items.Count - 2 and -1. With zero or one item, Down then sees index == lastIndex and stays at -1. I need to add a using for System to get Math.Max, and update the comments to match. Tests should pin down four cases: Up with no selection keeps -1; Down and End on empty and single-item lists keep -1; Down in a normal list still stops at the second-to-last item.